In the salary detail dialog, the list sorts the entry number column as text, so entry 10 lands before 2. Searching with a start date after the end date warns, but the list still changes. Entries should sort in true number order, and a reversed range should leave the list as it was.

In Setting, lv_Salary gives column 0, the entry number, the String header style, and column 2 the Int style. A comment even says so. With eleven entries, sorting as text gives "1", "10", "11", "2" and so on. Column 2 holds values like "3 - 2014", which are not integers, so the Int style there is wrong too. I'm swapping the styles: column 0 becomes Int and column 2 becomes String. Column 1 stays String. The stale comment goes.

In the search handler, when the start date is after the end date, the code shows the "Bạn hãy điều chỉnh lại ngày tháng!" message and focuses dTP_StartDate. Then it falls through, so the code after the if/else probably still reloads the list. An early return after the focus stops that. I'd rather return than restructure the branches.

Tests should check three things. With eleven entries, column 0 reads 1 through 11 in order. A March–May search shows exactly those three months. A reversed range raises the message and leaves that result unchanged.